In the game entrance, the branch that builds a game logo item uses a vague local name, `obj`, for the appearance object it creates. A descriptive name would make the code easier to read. Rename it without changing behaviour.

When no existing logo is available, the code instantiates `config.ItemPrefab` under `config.ItemRoot`. It then calls `gameLogo.config.CreateAppearance` with a `PropertyAppearance` whose `Body` is the game type's string, and stores the result in a local called `obj`. That object is parented to `gameLogo.propRoot` without keeping world position, and the first `MeshRenderer` found on it or its children is assigned to `gameLogo.propMesh`. The logic is fine. The only problem is that `obj` says nothing about what the value is, which makes the block harder to scan next to `gameLogo` and `item`.

I am renaming it to `appearance` because that matches the method that produces it. It is also clearer than a type-based name, since I would have to check what `CreateAppearance` returns. The local is used only within this block, so nothing else in the file or project has to change. No behaviour changes, so the existing behaviour is what needs to hold: a test, if one exists, should still find the logo's `propMesh` set and its appearance parented under `propRoot`.